When the host pauses a slot plug-in, for example on a big win or around its dialogs, the footer must keep updating while the slot's scene is paused. Today it does not do this reliably. It should update exactly once a frame, no matter how many times the plug-in was paused and resumed before. If it does not, the win text and other footer content freeze or tick at the wrong rate.

The landscape footer's RootComponent returns `this`, the footer object itself, while SceneObject is the footer scene's root node (`_sceneObject`). These are two different nodes. Across a pause, the older video slot puts one of them on its tickable and later takes the other off. Because they differ, the pair never cancels out. Probably the footer scene either stops ticking while paused, or it picks up an extra tick source with every pause and ends up updating more than once a frame. I could change the video slot to use one property for both steps. A cleaner fix is to make RootComponent the scene root itself, by casting `_sceneObject` to ContainerNode, so every caller that assumes the two are the same node is right. The ISlotFooter doc comment should then state that they are the same node and why that matters. The cast assumes the scene root is always a ContainerNode, and other ISlotFooter implementations still need a check for the same mismatch.

The test should pin down both failure modes. I will hang a probe child under the footer's SceneObject that counts its own updates. Then, in a loop that runs twice, I pause the plug-in, reset the count, run until the probe has updated, and assert the count is exactly 1, then resume. The second iteration is what catches tick sources that build up from earlier pauses.